The score script's delayed-death coroutine has a meaningless name that says nothing about what it does, and both it and the victory check clutter the Manager lookup with a throwaway temp variable. I want the coroutine named for its purpose and the lookups tidied, with behaviour unchanged.

Right now, when score reaches or passes maxNumOfAnimals, the script finds the object tagged Manager and calls victory() on its inGameMenuScript. The coroutine blu waits two seconds and then calls death() on the same component. Both paths declare a GameObject temp, assign it on the next line and use it once, which is just noise. The name blu hides that this is the delayed death screen. I'll rename it to describe that and chain the lookup directly. I considered caching the Manager reference in a field, but keeping the per-call lookup avoids any change in timing or behaviour if the Manager appears later.

The rename is the risky part. Whatever starts this coroutine has to be updated too. That is probably something in this file calling StartCoroutine. If it passes the name as a string, a missed caller fails quietly at runtime rather than at compile time, so I need to search the project for "blu". A missing Manager still throws a null reference exception, exactly as before. A check should confirm that death still fires two seconds after being triggered and that victory still fires on each kill at or past the quota.